The table layout code is hard to read because the nested table layouter refers to its owning layouter, the table's style settings and the table model through three fields named rol, rom and ron. The names say nothing about what they hold and differ by one letter, so it is easy to reach into the wrong one when reading or changing slice pagination, column sizing or rule drawing. Several files also carry using directives they no longer need. I want clear names for these three references and the stale imports gone, with layout output exactly as it is today.

The nested class that lays out one table reaches outward all the time. When the slice loop in this file needs another page, it calls rol.FilledToBottom, rol.Step and rol.NextRegion(null, null). It reads and resets the cursor through rol._y and takes the page geometry from rol._region, rol._indent and rol._rightInset. SliceStart asks rol.FreeInterval and rol.BelowExclusions for room around exclusions. SliceLead decides whether to repeat the head from ron.Head.RowCount and rom.RepeatHead, and whether to carry brought rows from ron.Brought and _placedRows. The lead blocks are spaced by rom.GapY. So rol is the owning layouter, rom is the table's style spec (gaps, justify, line width and colour, repeat flag), and ron is the table model (columns, tracks, head and brought parts).

The need is purely about legibility. Three opaque three-letter names that differ only in their last letter hide which object a line depends on. A reader checking that the Below value SliceLead returns matches the y that DrawBlock advances to must know that both use the spec's GapY. The names give no help with that. I will rename the fields after their roles: _owner for the layouter, _spec for the style settings and _table for the model. The leading underscore matches the other private fields of the class, such as _placedRows, _pageStartRows, _cols and _mirrored.

I considered keeping the fields and adding comments, or introducing local aliases in each method. Either would leave the short names in every other method and add a second name for the same object. A straight rename is cheaper and leaves one vocabulary. I am not restructuring anything while I am in here, for example by caching _owner._region in a local. The region changes after NextRegion within the same loop turn, so a cached copy would be a behavioural risk for no gain. Every expression keeps its shape and only the receiver is renamed.

Because the class is partial and spread over several files, the rename has to happen in all of them at once. That covers column resolution, where Tracks.Resolve, Tracks.AutoOverflows and the LayoutOverflowException path use these fields; the rule and frame drawing, which reads GapX, GapY, LineWidth and LineColor; Split, which starts from the cursor; and the field declarations and constructor wherever they live. I need to check that no local or parameter is already called _owner, _spec or _table, so that nothing is shadowed.

The using directives are the second cleanup. In this file I drop Geometry, Layout.Codes, Layout.Media, Layout.Text, Layout.Write and Stamping. The Matrix and Node aliases are written with fully qualified names, so they do not depend on those imports. I still need the build to confirm that no other type in this file resolves only through one of them. The other partial files lose Diagnostics, Layout.Accessibility, Layout.Break and Layout.Tables on the same terms.

Nothing here should change output, so the tests that matter already exist. I will rely on the table layout tests, ideally ones that compare rendered output. Useful cases are a table that breaks across pages with a repeated head and with brought rows. They should check that the first slice carries no brought rows, that a slice is pushed below exclusions, and that the fallback to the region's left edge when no slice start fits still works. They should also cover nonzero GapX and GapY, a zero line width, and a mirrored table. The output of each should be identical to what it is now.